The start-up tests are not isolated from each other. State left over from one test, or from the first run inside one test, carries into the next, so the tests do not act like fresh launches. Each test, and each simulated second run, should begin as a clean process would, so results do not depend on test order.

The StartTests constructor calls EngineLoop.ResetWorld and GameServer.Server.ResetState, then starts the server. Nothing resets VData.Instance or the cached local options in LocalAppInfo, so whatever an earlier test loaded or wrote is still there. The test that simulates a second launch has the same problem: it resets the world and starts the title scene again, but VData keeps the data from the first run. It then compares that run's UserID with the one read before, so leftover data could make it pass or fail for the wrong reason.

I'll clear VData in both places. CurLocalAppInfo is a private static field, so in the constructor I set it to null by reflection. That forces the options to be read anew without adding a reset method to production code only for tests. A real second process probably also rereads local info. I leave that cache alone before the second run so the persisted UserID path is still exercised, though that choice needs a look. With data cleared, the code probably now meets blank actors and units without status. That is why other files guard a null raceData and a null Ability. The tests should pin down that the UserID survives the restart and that the server name appears again after a clean reset.